Turning AR recognition on only shows the "正在开启识别" tip and logs that recognition was entered. Nothing actually starts, and turning it off stops nothing. Recognition should really begin against the server-configured algorithm service for the current map, and it should really end when the user leaves.

Today the branch that enables detection resets arSessionReady, shows the "正在开启识别" tip and logs "ar识别进入". The disabling branch resets the flag, logs "ar识别登出", and goes on to clear arranged objects and tips. Neither branch touches the recognition engine, so the toggle is cosmetic. The class already has init, startRecognition and stopRecognition, so the fix is to call them from here and not add a new path. The connection details already live in CacheManager: serverMapConfig holds algorithmAddress and algorithmToken, and mapId is alongside. I pass those to init with 3 as the last argument, then start. On leave I call stopRecognition before the existing cleanup.

I still need to check two things. First, whether serverMapConfig can be null when recognition is entered before the map config loads. Second, whether init can safely run again on each re-entry. A test should pin down that entering starts recognition with the cached address, map id and token, and that leaving stops it.